The infographic cell-chart properties dialog uses `ShapeType.Triangle` to tie the triangle option to the chart's shape. That member is being renamed to `UpTriangle` as part of a wider enum-naming cleanup, so the dialog has to follow. The triangle choice should still load and save exactly as it does today.

The dialog maps `chart.CellShapeType` to radio buttons in two places. When binding, an if/else chain checks `roundedRectangleRadioButton`, `ellipseRadioButton`, `triangleRadioButton` or `hexagonRadioButton` depending on the stored `ShapeType`. When saving, the reverse chain returns the matching `ShapeType` for whichever button is checked. Both places name the triangle as `ShapeType.Triangle`. The enum is renaming that member to `UpTriangle`, probably so it reads clearly next to other triangle orientations, so this file will stop compiling until both references are updated. Other dialogs are getting the same kind of renames, such as `ParameterDirectionType.Unknown` becoming `NotSpecified` and `ChartAlignment.OnTop` becoming `Top`.

I am only renaming the reference. I am not adding a dialog option for any other triangle orientation, because the dialog has just one triangle button. A test should check that a chart whose `CellShapeType` is `UpTriangle` checks `triangleRadioButton` when bound, and that saving with that button checked writes `UpTriangle` back. It is still worth checking whether shape values are persisted by name, because renaming the member could affect saved files.